The same logic is written out in several places. The "prompts" console command and the prompt tests each walk the prompt bar's texts to find its rows, and the degrees-between-two-directions formula is repeated inline across the tests. The prompt-row reading should live once on the example world, so the console and the tests agree on what a row is. The tests should share one angle helper.

Today the test helpers have two pieces that duplicate code elsewhere. `Rows()` collects every active `TextMeshProUGUI` whose parent is `World.Gui` and maps each one's name to its own text and the texts beneath it, and the console's "prompts" command does the same walk by hand. `Turn` computes an acos of a dot product against `Vector3.forward`, and the swing-measuring test repeats that formula for two arbitrary vectors. The row definition, "a text on the bar itself", belongs with the world that owns `Gui`. So I'm moving it onto the world as `PromptRows()`, taking it off the test side. The console prints each key with its values joined by " | ", and the tests call `World.PromptRows()`. This file then no longer needs `System.Linq`.

For angles I'm adding `Angle(a, b)` for unit vectors and making `Turn` a call to it with the item's forward and `Vector3.forward`. The old `Mathf.Min(180f, …)` cap adds nothing, because acos already tops out at π. The swing test uses `Angle` too. The existing prompt and inspect-key assertions should pass unchanged, which confirms the row lookup behaves as before.